The main (non-timed) game manager is hard to read. It uses throwaway names like `temp`, `result` and `gm`, a local `true` that `powerChopAchieved` is compared against, and one-use locals that only feed a single call. The timed game manager is being tidied at the same time, so the two should read alike. I want this file's strike calculation, star reward, stat update, win-screen placement and state-change code to use names that say what the values mean. Gameplay, scoring and rewards must behave exactly as they do now.

The behaviour of this manager is fine today. The trouble is that the names hide it. In `CalcStrike`, `temp` starts as `chiPower`. The power-chop multiplier scales it once, each block's `forceDull` lowers it, and it decides break versus explode. At the end it feeds the column-clear bonus of `temp * 1000 + 5000` and `remainingStrikeForce`. It is the strike force, so I'll call it `force`. The comments mention the variable by name, so they need the same change, or they will point at a name that no longer exists. In `UpdateStats`, `temp` is the level's reward vector and `result` is the star count from `4 - numOfStrikes`. I'll call them `levelReward` and `starsEarned`, the same names the timed manager's `UpdateStats` already uses.

`Update` declares `bool t = true` only to write `powerChopAchieved == t`. For a bool that is the same test as `powerChopAchieved` on its own. Dropping the local and the comparison leaves the bonus-kick condition, `numOfStrikes == 1` plus a power chop, unchanged. The `scoreStart` Vector2 exists only to pass `(lvlNum, 4 - numOfStrikes)` to `SetNewStars`, so I'll build it inline in the `SendMessage` call. The timed manager does the same with its `SetNewStars` call. In `MoveDukeX`, `dir` is declared and then assigned on the next line, so I'll merge the two.

`SpawnLevelWinGUI` sets an `int xPos = 1` and copies the position into `starPos`. That vector has nothing to do with stars; it is the win GUI's position. I'll name it `winGUIPosition` and set `x` to 1 directly, as the timed version does. The position still ends at x = 1, and the rest of the position stays whatever the object already had. The `SetRewards` and `SetStarsEarned` messages that follow do not change. `ChangeState` takes its target state as `gm`, which reads like "game manager"; `newState` is clearer. The timed manager's `ChangeState` gets the same rename, so both coroutines match.

I'm only renaming and inlining; I'm not restructuring. `UpdateStats` repeats its three-way branch for each stat type, and I could fold that into a lookup. But that changes the shape of the logic, and I want this pass to be easy to check as behaviour-neutral. The same goes for the odd comment in `CalcStrike` saying a block dulls the force "whether or not it broke". I'll leave it, apart from updating the variable name.

Renames carry a few risks. Inside `CalcStrike`, a local called `force` must not shadow a field or property of the same name that the method relies on, so I still need to check the class members. The `ChangeState` parameter rename would only break a caller that passes the argument by name (`gm:`). Callers probably pass it by position, but I'll search the call sites to confirm. Dropping `t` is safe only because `Update` uses it nowhere else; I'll confirm that too before I delete it.

Since nothing should change, a test should pin down current outputs. A column cleared with 0.4 force left should add 5400. A power chop at 1.2 chi with the 1.5 multiplier should strike with 1.8. The explode and break thresholds should apply the same way, and only break-range blocks should add `breakThresh * 100`. `remainingStrikeForce` should keep the largest leftover across columns. A first-strike clear with a power chop should still enter `pieceKick`. The stars sent should be `4 - numOfStrikes`. A reward of (1,1,2,3) with two stars should add 2 to `stats.x`, and the win GUI should land at x = 1.